Camera setup fails in two ways on the frame-grabber path. Initialization reports success when only the secondary camera list has entries, even though it then reads the first entry of the primary list. Software triggering also fails because a continuous grab is already running on the transfer when a single snap is requested. Initialization should fail cleanly when no primary camera exists, and software-triggered snaps should actually capture.

The guard during server discovery only returns false when lstCamera is empty and lstCamera2 is also empty. If only lstCamera2 is populated, the guard passes and the else branch reads lstCamera[0], which is out of range. Only frame-grabber servers from lstCamera are ever used, so the check should depend on lstCamera alone. Loosening the else branch to fall back to lstCamera2 is the other option, but that means picking a device the rest of the code never uses, so failing early is the honest behavior. The existing comment describes the old bug and needs rewording.

After initialization, m_Xfer.Grab() starts a continuous acquisition. Both SoftWare trigger paths then call m_Xfer.Snap() on that same transfer, and Snap probably fails while the transfer is grabbing. The existing code then sets TrgWaitImage immediately, so the caller gets no real frame. I'll check m_Xfer.Grabbing and Abort before Snap in both places. I'm keeping the initial Grab, since the Off and hardware modes probably rely on it, and I'll update its comment. Tests should cover an empty lstCamera with a non-empty lstCamera2 returning false, and a software trigger after init producing a frame rather than an immediate signal.